The assign-auditors dialog handles the third auditor slot badly. Whether slot 3 counts as used depends on whether its search box is unlocked, not on whether anyone was entered there. So an unlocked but empty slot 3 blocks assignment with "Auditor 3 not set." A locked slot 3 that already holds an auditor is silently dropped on save. Separately, when the incoming auditor count matches none of the expected cases, the dialog leaves both auditor checkboxes unticked. Slot 3 should count as used exactly when it holds an auditor or typed text, and unexpected counts should start with slots 1 and 2 ticked.

In btnAssign_Click, slots 1 and 2 count as in use when cbAuditor1Enabled and cbAuditor2Enabled are checked. Slot 3 has no checkbox, so the code uses txtAuditor3Search.Enabled as its in-use flag. That flag is used in two of the three pairwise duplicate checks, in the "Auditor {0} not set." validation, when writing Auditor3PersonKey, and in the status-denial check against mlstStatusCodesNotAllowedInAssignment. The lock method sets txtAuditor3Search.Enabled to !bLockAuditor3. So "in use" for slot 3 really means "not locked". That is a different question from whether the slot holds anyone.

This mix-up causes two failures. When slot 3 is unlocked and the user leaves it blank because they want only one or two auditors, the validation treats it as required and stops the save. When slot 3 is locked but already holds a resolved key, Auditor3PersonKey is set to null, the duplicate checks skip it, and its status is never checked against the disallowed list. The lock was only ever meant to stop edits. It should not decide whether the slot takes part.

I'll add a small private helper, IsAuditor3InUse, that returns true when txtAuditor3Search.SelectedKeyResolved is non-null or its Text is not null or empty. Every current use of txtAuditor3Search.Enabled in btnAssign_Click will call this helper instead. I could add a hidden checkbox for slot 3 to match slots 1 and 2, but that needs a designer change and another control that could drift out of sync. I could also keep Enabled and clear the box whenever it locks, but that would throw away a locked auditor, which is the bug. The slot's content is the only honest signal for a slot without a checkbox.

Including Text as well as the key matters. If the user types a name that never resolves to a key, the slot still counts as in use, so the "Auditor 3 not set." message fires instead of the typed entry being dropped. The duplicate checks still need both keys to be non-null, so unresolved text won't produce a false duplicate. IsNullOrEmpty treats whitespace-only text as in use, and I accept that; the user would see the "not set" message. The comments in the lock method and above the duplicate check describe slot 3's in-use rule, so both need rewording to match.

The switch that ticks the checkboxes from the count ends with a comment saying that by default no auditors are assigned, and it has no default branch. Any count outside the listed cases therefore leaves both boxes unticked. Slot 2's key is then saved as null and skipped in the checks, even when the form holds an auditor there. I'll add a default branch that ticks both cbAuditor1Enabled and cbAuditor2Enabled, the same as the existing case just above it. I still need to check which counts reach that default in practice. A count of zero might be one, and there ticking both slots would force entries.

Tests should cover these cases. An unlocked, empty slot 3 with valid slots 1 and 2 should assign and leave Auditor3PersonKey null. A locked slot 3 holding a key should keep that key and still be checked for duplicates and disallowed status. Unresolved text in slot 3 should show the "not set" message. A slot 3 key equal to slot 1's key should be rejected as a duplicate. A count outside the listed cases should open with both checkboxes ticked.